When the paint bucket is used on an icon or SVG material item, nothing visible happens. The tool still changes the item's hidden bitmap and reports the object as painted, with OK/cancel to confirm. Such clicks should leave the item unchanged and tell the user that icons and SVG materials cannot be bucket-filled.

TryPaintImageItemWithBucket maps the click into the image object's bitmap, accounting for its size, rotation and flips. It returns false when the point misses the object or lands on a fully transparent pixel, so the click falls through to whatever lies below. Otherwise it calls CreatePaintBucketFilledBitmap and reports through changed. Icon and SVG material items are drawn by Skia from their SVG file, not from that bitmap, so a fill there never shows. The status text still claims the object was painted. I could return false for these items, but then the click would fall through and paint whatever lies underneath, which is worse.

Instead, after the transparency check, I return true without filling when TryGetSkiaBridgeSvgDescriptor recognises the item. That way a transparent pixel of an icon still passes the click through. I expect changed to come out false on that path, and it needs a look. The caller's status message then checks the same descriptor, so unchanged SVG items get "アイコンやSVG素材はバケツで塗れません。" instead of the "already this colour" text. A test should click an opaque pixel of an SVG item and check three things: the item is unchanged, nothing below is painted, and that message is shown.